A breakpoint saved in the PIX shader debugger state can point at a source line that has no code in the current build. Its mark is drawn beside the nearest line that does have code, but clicking that mark does not remove the breakpoint. Clicking a visible breakpoint mark should always remove it, wherever it was first set.

The saved state in the ShaderDebugger registry key can hold a breakpoint on line 9 of shader.hlsl from an earlier build. In the trace I use for testing, line 9 has no code, so GetEffectiveLineNumber maps the breakpoint to line 8 and the mark is drawn there. A left click in the margin at line 8 probably looks for a breakpoint whose SourceLocation.LineNumber is 8. It finds none, so it treats the click as a request to add one, or it does nothing, and the stored line-9 breakpoint survives. The fix should match the clicked line against each breakpoint's effective line, not its specification line, so the click acts on the mark the user actually sees. Rewriting the stored line on load would be the wrong fix, because the breakpoint should stay valid when the source changes again.

The test seeds the registry state, then records the effective lines (expected "8"). It clicks line 8 and records the remaining specification lines, expecting none. The full result should be "8|", and no dialog should be shown.